The CPI XML writer has several small faults that show up as wrong output or lost information. Setting its filter to null empties a filter the caller may still hold and use. Lower-casing the file name follows the current culture, so in some locales a ".CPI" file is not sent to the ZIP tool. A write failure drops the real exception. Activities nested below the second level get no ID mapping. The BS ID mapping ignores the mapping switch and keeps duplicate state between runs. The "changed" stamp repeats the creation time. All of these should behave correctly.

The Filter setter handles null by calling Clear on the current _filter. The comment says the aim is that the writer always has a filter object, but clearing in place also empties a filter that the caller assigned earlier and may still use elsewhere. Giving the writer a fresh empty filter meets the same aim and leaves the caller's object untouched. The extension check has a similar quiet problem. cpiFileName.ToLower() uses the current culture, and under a culture with special casing rules a name such as "FILE.CPI" may not lower to ".cpi". Then EndsWith fails and the file never reaches CpiZipTool. ToLowerInvariant makes the check the same on every machine.

In the catch block the method builds a message from the localized file name and ex.Message, then throws a new Exception with ex.InnerException as its inner exception. For most failures that inner exception is null, so the caught exception's type and stack trace are lost. Passing ex itself keeps them, and the message text stays the same. I will update the comment next to it so it matches.

For activities, the mapping loop handles a schedule's activities and their direct children and stops there. WriteActivity writes activities nested to any depth, so a third-level activity is written with an ID that was never added through AddToIDMapping. I could add one more nested loop, but that only moves the limit down one level. A small recursive helper, MapIDsActivity, follows the same tree shape the writer walks. Leaf activities just have an empty Activities collection, so the recursion ends there. I should check that nothing else walks activities only two levels deep.

MapIDsBS clears _containerDict and _localID but not _uniqueIDs. Entries from an earlier pass can therefore make fresh BS IDs look like duplicates. It also maps IDs even when DoIDMapping is off. I will clear _uniqueIDs too and return early when mapping is disabled, so every ID is written unchanged. I should confirm that MapIDs behaves the same way before I describe it as the model in the comment.

The context header writes changedBy together with the value of context.CreatedTime as "changed", so the file claims it was changed at its creation time. ChangedBy is probably set by UpdateCpiContext for the current write, so the right stamp is the current UTC time in the existing "yyyy-MM-ddTHH:mm:ss" form.

Tests should cover these cases. Setting Filter to null must leave the caller's filter object unchanged. A ".CPI" file must go to the ZIP tool under a culture with special casing. A forced write failure must have the caught exception as its InnerException. A three-level activity tree must give every activity a mapped ID. Two BS writes in a row, and one with DoIDMapping false, must keep their IDs as expected. The "changed" value must differ from CreatedTime and be close to now.